Our analytics record nothing when a player unlocks an item in the UI or in a contest. We also can't tell normal unlocks from early unlocks bought before the player reaches the item's level, or whether gems or coins were spent. Game code needs a simple way, through the game controller, to report these four kinds of unlock with their context: the transaction place, or the contest type and id, plus the item category and the currency. Product can then see which categories and places drive spending.

GameController is a partial MonoBehaviour that already serves as the central point for game-level helpers, such as the frame-delayed action coroutine and the profiling methods like StartProfile. It has no methods for reporting unlock events. Callers that want to record an unlock have nothing to call, so these events are probably just not sent today. The statistics sink I'll use is StatisticsCollector.Instance.LogEvent, which takes an event name and a string-to-object dictionary. I need the EvdaFen.Diagnostics namespace to reach it.

I'll expose four small public methods on GameController, one for each event kind. UI unlocks take a TransactionPlace, and contest unlocks take a contest type string and an int id. Passing an arbitrary event name from every call site would invite typos and drift between dashboards, so fixed names for each method are safer. The shared work goes into two private helpers, one for the UI shape and one for the contest shape. That keeps the payload keys ("place", "category", "currency", "contest_type", "contest_id") in one spot per shape. Currency is sent as the strings "gem" or "coin" rather than a bool, so the analytics side can read it easily. The place enum is logged with ToString(), so renaming enum members would change the values in reports. That is worth noting.

Null category or contestType values would go into the dictionary as null. Whether LogEvent handles that needs a look. Existing unlock flows still have to be wired to call these methods, and that is outside this change. A test should check that each public method logs the right event name and the exact keys and values, including the gem/coin mapping.